The three-state flag CoBooleanType is referred to by many different member names across the wrappers: bt_True, dbtYes, CO_TRUE, Tv_true, ctYes, Once and others. The grade-group member code should use the same True/False/Unknown names as everyone else. That way the main-post lookups keep compiling and read consistently.

In the grade-group member pool, two lookups walk m_Items and compare item.IsMain against CoBooleanType.bt_True. One collects the member codes of a group's main members. The other takes the group code of a member's first main post and breaks out of the loop. The flag is now a single enum in Galnolor.CoDatabase with Unknown = -1, False = 0 and True = 1, so the name bt_True goes away. Both comparisons should become CoBooleanType.True. The condition stays an exact equality on the main value. Unknown and False are still not treated as main posts, and the first-match break is unchanged.

I'm not adding a conversion or alias because the other wrappers already compare against True directly. The department member pool is the closest example and does exactly that. The remaining files probably still need a look for other old names. A test should check that only members whose IsMain is True show up in a group's list, that Unknown members are left out, and that the single-group lookup returns the first main match.